The register table in the downloader core does nothing. Adding entries leaves the count at zero, looking up a register by name always finds nothing, and clearing does nothing. Reading a register range reports success but never fills the caller's buffer. Converting between byte and int buffers is a no-op. A built entry also keeps none of the values it was given. Anything that loads register data and reads it back gets empty results while being told the read worked. The table should store registered entries and find them by name. Reads should return the requested bytes as ints, and a read outside a known register should be reported as failed.

Right now every member of RegisterTable is an empty body or a constant. The constructor and Clear are empty, and Add drops its arguments. GetCount returns 0 and Find returns null. Read returns true without touching values, and Convert does nothing. The nested RegisterEntry constructor also ignores its name, address, data, length and tag. So even if entries were stored, they would have no state. The worst part is Read: it reports success while handing back nothing, so callers cannot tell a real read from a failed one.

The fix is a plain in-memory table. The constructor creates a list of RegisterEntry, and Clear empties it. Add appends a new entry with a null tag, and GetCount returns the list size. Find returns the first entry whose Name equals the given string, using ordinary case-sensitive equality. The casts on Name and Data suggest those members are probably typed loosely, so I cast at use. The RegisterEntry constructor has to assign all five members, or Find and Read still see nothing. I keep Read built on Find and Convert rather than copying bytes into ints by hand. That way the byte-to-int widening lives in one place, and the other direction can reuse it.

For Read, the requested address is turned into an offset from the entry's base Address. I compute it as a long so a uint address below the base gives a negative offset instead of wrapping around. Read returns false if the name is unknown, the offset is negative, the length is negative, or offset plus length runs past the entry's Length. Otherwise it copies that slice and widens it to ints. If values is null or too short, it grows it to index plus length; Array.Resize keeps the existing contents. Then it copies the ints in at index. Convert returns early when source equals target. It loops over the shorter of the two buffers, widening bytes to ints when the source is Byte and narrowing ints to bytes otherwise.

Tests should check that Add raises GetCount, Clear resets it to zero, and Find returns the matching entry with its fields set. A read at a non-zero offset inside an entry should return exactly the matching bytes as ints. Reads with an unknown name, an address below the base, or a range past Length should return false and leave values alone. A null or short values array should be grown and filled at the right index.